The Live and Statistics tabs of the match centre each carry their own copy of the same list-tab plumbing. Each one finds the content recycler view and the "no information" text, sets up the bindable adapter, binds the items and the empty-state visibility, exposes CanScroll and implements ScrollToTop. Only the row templates differ, and the Live tab alone routes row taps to a command. This duplication means any fix to the list or empty-state behaviour has to be made twice and can drift. I want both tabs to share one implementation and behave exactly as they do today.

At present MatchLiveTabViewHolder derives from CardViewHolder<MatchLiveTabViewModel> and implements IMatchBottomTab directly. In DoInit it looks up contentRecyclerView and noInformationTextView, gives the recycler a RecycleViewBindableAdapter built on the binding context, and sets a LiveTabTemplateSelector. BindData binds ItemsSource to Items and ItemClick to SelectionChangedCommand. It also binds the "no information" text's visibility to IsAvailableItems through InvertedBoolValueConverter. ScrollToTop scrolls to position 0, and CanScroll is a plain settable property. MatchStatisticsTabViewHolder repeats all of this almost word for word. It uses its own TemplateSelector chain for statistics, team form, history and banner rows, and it has no item click binding.

The common part becomes an abstract generic base for match tabs that show their blocks in one list. I'll call it MatchItemsTabViewHolder<TViewModel>, constrained to BaseMatchTabViewModel<BaseViewModel>. Both tab view models probably derive from that, since both bind Items and IsAvailableItems; that still needs a check before I rely on the constraint. The base owns the view lookups, the adapter, the ItemsSource and empty-state bindings, CanScroll and ScrollToTop. It exposes ContentRecyclerView as a protected property. The only per-tab variation is the template selector, so the base declares an abstract CreateItemTemplateSelector and calls it in DoInit. I prefer that to passing the selector through the constructor, because DoInit is where the recycler is configured now and a factory method fits that flow.

The Live tab still needs its click binding. It overrides BindData, calls base.BindData() first, and then opens its own binding set for ItemClick on ContentRecyclerView. Two binding sets are fine because each applies independently. The thing I must not forget is the base call, or the list and empty state would stop binding. The Statistics tab needs no BindData override at all; its selector chain just moves into CreateItemTemplateSelector unchanged. Once the moved code is gone, the now-unused usings come out of both files: System, Android.Widget, the recycler and binding namespaces, the adapters, converters and the Matches.Match view namespace. The ItemTemplates namespace comes in for IMvxTemplateSelector.

For edge cases, ContentRecyclerView has a private setter and is assigned in DoInit. ScrollToTop keeps the same behaviour as long as it is called after init, which is no different from before. The selector is created once per view holder, as before. The Live tab's class summary still describes the tap going to SelectionChangedCommand, which stays true.

To check the result, I'd verify three things for both tabs. Items render with the right templates. The "no information" text appears exactly when IsAvailableItems is false. ScrollToTop resets the list to the top. On the Live tab a row tap must still reach SelectionChangedCommand, and on the Statistics tab a tap should still do nothing.